For box sections, the flange panel slenderness comes out wrong whenever the flange and web thicknesses differ, because the clear flange width is divided by the web thickness. It should be divided by the flange thickness so that flange slenderness, and the shear results that depend on it, are correct.

In the box section's LambdaWpx override, the clear flange width (B − 2·tw) goes to mDesignCode.PanelSlenderness with mSection.tw as the thickness. The comment there even states that this is deliberate. For a flange panel the plate thickness is tf, so every box with tf ≠ tw gets the wrong flange slenderness. The fix is small. The clear width should still subtract the two webs (B − 2·tw), and only the divisor changes to tf. I also need to correct the comment so it no longer describes the old behaviour. When tw equals tf nothing changes, which is probably why this went unnoticed.

The test must use a box with clearly different thicknesses so that a swap shows up. For "B300" I expect (300 − 2·16)/10·√(320/250), which means the clear width uses 16 and the divisor is 10. I set Area, inertias, J and the moduli explicitly so the design runs. I apply a shear load and check the value that reaches ShearIntermediateResults.LambdaWpr[0]. That output probably draws on LambdaWpx for the flange panel, and I should confirm this. I also need to check whether the CreateBoxShaped argument order matches this reading of the thicknesses.